When a user runs either the general report or the PF report and there is no data, or an error occurs, the "from" and "to" date boxes come back showing the dates in a different format from the one the user typed. The boxes should keep the user's original dates in those cases, so they can retry or adjust the range without retyping.

Both generate_report and generate_PF_report start by overwriting txt_frm.Text with Global.DMYtoYMD of itself, and probably do the same for txt_dateto, so the query gets year-month-day strings. That conversion writes into the controls themselves. When the query returns nothing, the else branch only shows "No Data Found.." and leaves the converted text in place. The catch block only shows "Application Error :" plus the message and does the same. After the postback the user sees reformatted dates. If they submit again, DMYtoYMD probably runs on text that is already converted and throws or gives a wrong date.

I could convert into locals and leave the controls alone. But the section between the conversion and the branch may read txt_frm.Text directly, and I'd rather not rework it. So at the top of each method, before the try, I capture the raw texts into frmText and toText. I put them back in the no-data branch and in the catch, since an exception can be thrown partway through the conversion. I leave the success path alone. A test should run each report with day-month-year input that returns no rows, and one that fails, and check that both boxes show the original input.